The campus tests and the screen tests each carry their own way of filling a screen's UI fields. The campus version only handles Button fields, so other widgets such as the dialog's text field are set up by hand, and other UI fields on the managers stay null. Both suites should build screen widgets the same way, so the campus tests get every UI field a scene would wire.

In CampusTests, `Buttons` reflects over the component's runtime type and creates a child Button for every public field of exactly type Button, overwriting whatever is already there. Any other UnityEngine.UI field stays null unless set by hand, which is why `dialog.textDisplay` is assigned separately to a Text named "Text". ScreensTests already has a private `Wire` that covers every non-array UnityEngine.UI field and fills only the ones still null. I'll move `Wire` into the EngineTest base as a protected static so both suites share it. I'll delete `Buttons` and the `System.Reflection` import in ScreensTests, since that file only needed reflection for `Wire`. The base class will probably need that import instead.

The behaviour shifts in small ways. `Wire` reads fields from `typeof(T)` rather than the runtime type, which matches here because each call passes the concrete manager type. It also skips fields that are already set. The dialog's text child will now be named "textDisplay" instead of "Text", so anything that finds it by name needs a look. GameUIManager, MainMenuManager, HelpMenuManager and InventoryManager may gain newly created Text, Image or similar children where they had nulls before. The existing campus tests should pass unchanged, and one should check that `dialog.textDisplay` is not null after `Ui()`.